The Gantt data model file imports the `ILOG.Views.Gantt.Data.Design` namespace only so that four `Editor` attributes can name the collection editors by their short names. The same pattern appears across the Gantt Windows Forms and Web code. These file-level design-time imports tie runtime types to designer namespaces and make it unclear where each editor comes from. They also invite name clashes between similarly named types. The runtime code should no longer depend on a `using` of the design namespace. Designer editor behaviour in the property grid must stay exactly as it is now.

Right now the file has `using ILOG.Views.Gantt.Data.Design;` at the top. The only thing that directive does is let the `Editor` attributes on `CustomActivityProperties`, `CustomResourceProperties`, `CustomConstraintProperties` and `CustomReservationProperties` refer to `BaseActivityPropertyDescriptorCollectionEditor` and its three siblings by their short names. The rest of the file apparently needs nothing from that namespace. The other imports, System.Collections, System.ComponentModel, System.Drawing.Design and the internal collections namespace, stay, because `UITypeEditor` and the other attributes still need them.

I will drop the directive and spell each editor out as `ILOG.Views.Gantt.Data.Design.<Editor>` inside `typeof`. I could switch to the string form of `Editor`, as the TableColumnCollection editor elsewhere did. That would cut the compile-time reference entirely. But the codebase is moving the opposite way: that attribute is being changed from a string to `typeof`. So I keep the type reference, which keeps compile-time checking and makes a renamed or removed editor show up as a build error. Fully qualifying also guards against short-name ambiguities. That matters because the Windows.Forms side has its own `Design` namespace, and other files are resolving names like `Design.TimeGridCollectionEditor`, `TreeTable.HitTestInfo` and `ITimeRange` explicitly.

This is not one isolated edit. The same treatment goes to ScrollGanttSheet, which drops its `Design` and related usings and fully qualifies its designer and collection editors. It also goes to the Web UI wrapper, the sheet with the time grids and date indicators, and the table columns. The hatch and gradient editors are probably moving into the Windows.Forms namespace too. Behaviour should not change. A reflection test should check that each of the four properties still carries an `EditorAttribute` whose `EditorTypeName` resolves to the expected `Data.Design` editor with base type `UITypeEditor`. The solution also still needs to build without the removed import.